Under Mono, processing a run folder fails to find or save the plate file beside the RAW files. The code builds paths by gluing on a literal backslash, and Mono does not treat that as a separator. The plate project and the calibration log should land inside the run folder on every platform, and the tests should run there too.

The code that processes raw data builds the plate project filename by concatenating the folder, "\\", the plate name and the QLP or QLB extension. The calibration log path is built the same way. On Windows that works. Under Mono the backslash is not a directory separator, so the result is probably a single oddly named file next to the folder rather than a file inside it. The fix is to use Path.Combine everywhere a folder and a filename are joined: in the three plateProjectFilename assignments, for the QLP and the QLB fallback, and for calFile. I prefer Path.Combine over switching to Path.DirectorySeparatorChar because it is simpler and reads the same on both platforms.

This test file sets up the plate with ProcessedWriter using that same backslash concatenation, so the test's setup path would not match what the program looks for under Mono. I change it to Path.Combine and reword the comment so it no longer claims a Windows-style path. The sibling Plate2 test needs the identical change. The test should pin down that the setup written into the run folder is found and used when that folder is processed.